Each screen test class repeats the same setup and helpers: it finds a control by name, opens a current account with its opening record, and reads a balance. The copies have already drifted in begin date and remark text. The screen tests should run on the business tests' account book and share one set of these helpers. Then a change to how an account is opened or a control is found happens in one place.

Today AccUITests holds a DBAccessTests, and its constructor builds the account-brief, category, finance and rate caches itself. It also defines its own Ctl<T> that takes a Form. The other screen tests each keep their own Ctl<T>, their own AddAcc, or an inline AccDepositCurrSys().Add call with slightly different dates and remarks. BusinessTests already has AddAcc, Balance and Rec, but they are private, and AddAcc pins the begin date to 1 March 2024.

I'll make BusinessTests the shared base. Its helpers become internal static, and AddAcc takes the begin date as a parameter so that screen tests can pass DateTime.Today or ten days ago. Ctl<T> moves there and takes a Control, so it works on both forms and panels. Each screen test then imports these helpers with a using static. AccUITests will hold a BusinessTests instead of a DBAccessTests, and drop its constructor. That only works if the BusinessTests setup builds the same caches, which still needs a check. The existing assertions in BusinessTests and the screen tests should keep passing unchanged: the balance of 80 after a 20 outflow, and the opening record.